When the grid and frame lines are cleared, the line objects stay in the scene, and stale lines pile up each time the grid is redrawn. Clearing should actually remove them from the scene. Column lines also always draw in gray instead of the configured colour.

The clearing methods call Destroy on Rettangolo, on each entry of Righe, and on each entry of Colonne. Those fields hold LineRenderer references, so Destroy removes only the LineRenderer component and leaves the instantiated GameObjects in the hierarchy. Each redraw probably leaves behind more empty objects. Passing the component's gameObject to Destroy removes the whole instance that Instantiate created, which is the real intent. The existing null checks and the reverse loops over Righe and Colonne can stay as they are. The arrays probably still need to be reassigned or cleared wherever they are rebuilt.

Where columns are built, laColonna gets Color.gray for both startColor and endColor, so the Colore setting is ignored for columns. Using Colore for both ends makes columns follow the configured colour, as the rows probably already do, though the row code still needs a check. A test should confirm that after clearing, no line GameObjects remain, and that columns take on Colore.